The display tests give results that depend on whatever own-position coordinates happen to be stored in the form or settings on the machine. Any distance-based filtering can change from run to run. The tests should use a fixed, known own position, so their expected station lists stay reproducible.

The shared test helper clicks btnLeeren, then resets the location filter, the country and state combo boxes, and the max-days, max-distance and frequency fields. After that it applies the viewer-specific settings through einstellen and clicks btnAnzeigen. It never touches tbEigeneBreite or tbEigeneLaenge. So any distance the display computes probably comes from whatever position is already in those fields, which may be a saved user position. A test that sets tbMaxDistanz in einstellen would then pass or fail depending on the environment.

I'll set both fields in the helper itself, right after the other resets, rather than in each test. That way every viewer starts from the same origin and an einstellen call can still override it. The values use the 09E0000 and 50N0000 notation. The pairing of those strings with the Breite and Laenge box names looks unclear, so I need to check which notation each field's parser expects.

The fixture's fixed-width list line also needs bl padded to two characters. Otherwise a short state code shifts the height and later columns. A test should confirm that distance-limited queries return the same sorted names regardless of prior settings.